The NCTS message structures spell out the full `lit.Module.` namespace on their marker interfaces (`IStructEmpty`, `IStructSeq`), even though they already sit under that namespace. This clutters the declarations and is inconsistent as more NCTS types are added. They should use the short names, with behaviour unchanged.

Each struct in `lit.Module.Generators.NCTS` declares itself as `lit.Module.IStructEmpty`, and `CountryOfRoutingOfConsignmentType01` does the same for `lit.Module.IStructSeq`. C# resolves a simple type name by searching outward through the enclosing namespaces. From `lit.Module.Generators.NCTS` it checks `lit.Module.Generators` and then reaches `lit.Module`. So the qualification is redundant, and dropping it does not need a using directive.

The one risk is name capture. If a type called `IStructEmpty` or `IStructSeq` exists in `lit.Module.Generators.NCTS` or `lit.Module.Generators`, the short name would bind to it instead. I still need to check that no such type exists, especially in the new NCTS helper and TRA files that are appearing alongside this work.

I'll make the same edit in every struct file in the generator folder so the style stays uniform. The pragma blocks around the declarations stay as they are. The build is the main check. A test comparing generated NCTS XML before and after should show identical output, which confirms that the `IsEmpty` filtering still goes through the same interface.